In the partner plugin's settings dialog, the channel choices (the e-mail channel, the home page channel and the partner e-mail channel) probably do not stick when they are picked with the keyboard. Opening the list with the Down arrow, confirming with Enter and then pressing OK should store exactly the channels shown, just as a mouse choice does. Also, when no partner identifier type is stored yet, the identifier-type box should appear empty rather than suggest a value that was never saved. Both matter because users otherwise believe a setting is saved or chosen when it is not.

The existing tests drive the settings dialog by setting `SelectedIndex` or `SelectedValue` directly and calling `PerformClick` on OK. That path never goes through real key messages or through focus moving onto the button, so a dialog that picks up the choice only on some mouse-driven event, or that validates and reads the boxes when focus leaves them, can pass those tests and still lose a keyboard choice. I want a test that behaves like a user. It uses `Modal.Press` to send key down, the Enter character and key up through `WndProc`, and `Modal.Click` to move focus to OK before clicking, so the click only happens if the box being left lets the focus go.

The new test clears the stored `PluginParam` row for the key and loads a fresh `SettingsValue`. Then, for each of `emailCombo`, `HomePageCombo` and `partnerEmailCombo`, it records the `Id` of the item one below the current selection and presses Down and Return on that box. Because the items are `DataRowView`s, the test needs `System.Data`. After OK it loads the settings again and compares `EmailChannelId`, `HomePageId` and `PartnerEmailId` with the recorded ids. One edge case: the combo needs an item after the current selection, and a box with nothing selected (index -1) maps to item 0, which is what Down selects. The dialog's own fix, wherever the choice is actually read, still needs a look once the test pins the behaviour.

In the client-number test I also capture `clientNoCombo.Text` right after the dialog opens, before anything else is touched. With the row deleted nothing is stored, so the text must be empty. That guards against the box auto-selecting its first item, which would hide the "must be given" validation the test goes on to check.